The queued-command code refers to the media-device interop enums by member names that no longer agree with each other. This file asks for the device command as `import` or `dbr` with source `UI`, and it checks register results against `success`, `duplicate_name` and `failure`. Sibling command classes use yet other spellings for the same members. The wanted outcome is for every queued command to use the single, current naming of the `LrdMediaDeviceCommandID`, `LrdMediaDeviceCommandSource` and `ILrdRegisterResult.LrdRegisterResultStatus` members. The project should then build and behave the same as before.

Right now this file makes two `GetCommand` calls, one with `LrdMediaDeviceCommandID.import` and one with `LrdMediaDeviceCommandID.dbr`, both with `LrdMediaDeviceCommandSource.UI`. The result loop then sorts each status into `successCount`, `nameConflictCount` or `notSupportCount` by comparing against `success`, `duplicate_name` and `failure`. Other queued commands spell these same members differently, for example `DEVICE_COMMAND_REGISTER`, `LrdMediaDeviceCommandID_Register` and `REGISTERED_NEW`. So the enum surface these classes compile against is not consistent. I'm moving everything onto the `kLrdMediaDeviceCommand_*` and `kLrdMediaDeviceCommandSource_*` members and the `LrdRegisterResult*` status names.

I could keep the old names as aliases, but that would keep several spellings alive. Renaming at each call site is simpler. I have to choose the mapping with care. Both `import` and `dbr` appear to request registration, so I'm mapping both to `kLrdMediaDeviceCommand_Register` with `kLrdMediaDeviceCommandSource_UI`. I'm less sure of that for `dbr`, so I'll check whether some other ID fits it better. For the statuses, `success` becomes `LrdRegisterResultSuccess`, `duplicate_name` becomes `LrdRegisterResultDuplicate`, and `failure` becomes `LrdRegisterResultError`. The branching and the counters stay exactly as they are. The first-duplicate bookkeeping into `dic` is also untouched.

The same renaming has to happen in the sibling command files: the smart/remote register path, the bulk import, the refresh command, and the copy notifier/executor types. Any remaining reference to an old name will fail to build, so a clean compile is the first check. After that, a test should register a mix of new, duplicate-name and unsupported assets and assert that the success, conflict and not-supported counts are unchanged.